Promoting a hero from the hero context panel has no test coverage. Nothing checks that the hero, once its gear has been dragged onto it, promotes to the next level or that the logged stat gain includes the power it gets. A regression there would go unnoticed.

The hero tests already cover tapping gear for details, and they have helpers for driving the board: Start with a fresh save dir, host.Command for dragging and tapping cells, and IdAt to read the object in a cell. No test yet drives the Promotion button under HeroContext. I want a test that drags the gear from cells 2,4 and 3,4 onto the hero at 1,4, with short waits so each merge settles. It then taps the hero to open its context and clicks Promotion while GameRun.LogOf captures the output.

The test should pin down two results. The cell holds hero_hut_2 afterwards, which shows the hero was promoted and not replaced or consumed. The log line "Added stats (promotion): … power +7" shows that the power gain is reported. I match with a regex so the other stats in that line can vary without breaking the test. The layout and the exact +7 come from the starting save and the current data, so changes to either will need this test updated.